The barricade placement check in BarricadeGenerator uses two booleans whose names say the opposite of what they compute. A comment has to warn readers that the names are swapped. The names should describe the conditions truthfully so the placement logic reads correctly and is harder to break by mistake.

Right now bothHitAreElevators is true when neither farColliderElevator nor nearColliderElevator is set. bothHitAreNotElevators is true when both are non-null and refer to the same SFElevator. The only thing keeping a reader from misreading this is the comment admitting the swap. A barricade is spawned and OnBarricade is invoked when either condition holds, so the behaviour is fine and only the naming is misleading. I'll rename them to neitherHitIsElevator and bothHitSameElevator and drop the comment, since the names then say what the comment said. I'm not swapping the expressions to fit the old names, because bothHitAreElevators would still not say that the two elevators must be the same. One case needs no new handling: one hit on an elevator and the other on plain ground still fails both conditions, so nothing is placed, and different elevators fail too. There is no logic change, so the existing behaviour should stay as it is. A test, if wanted, would check those three outcomes.